In the chat game page, the toggle method and MoveUpBottomInfo each copy BottomInfo's local position into a throwaway local named vector3, only to read its y once. The name says nothing and adds clutter. Read the position directly so the checks are easier to follow, with behaviour unchanged.

Both places do the same thing. They copy BottomInfo.localPosition into a local Vector3 called vector3 and then compare its y with BottomInfoPos.y. The toggle uses "greater than" to decide that the bar is raised and should be lowered back with DOLocalMoveY. MoveUpBottomInfo uses "less than or equal" to decide that the bar is at rest and may be raised by the RectTransform's sizeDelta.y. The local is used for nothing but that one comparison, so I'll inline the property read into each condition and leave the comparisons exactly as they are.

Since Vector3 is a value type, the copy and the direct read give the same y at that moment. Nothing writes the position between the copy and the check, so the result cannot differ. I'm keeping the comments, including the explanation of the toggle. No other code changes. If a test exists, it should check that the bar still raises when its y is at or below the base and lowers when it is above.